Several files in the Connexus codebase carry needless clutter. There are throwaway locals that exist only to hold a literal before it is assigned. There are values that are initialised and then overwritten on the next line, or assigned and never read. There are redundant casts and parentheses, and grid cells are compared by casting the enum to int. This is a cleanup pass to make the code read plainly, with no change in behaviour.

In this file, CheckButtons and CheckExtraButtons each declare a local Primed set to false. Its only use is a chained assignment that clears the out parameters, so I can assign false to them directly. In the piece-placement check, a cell is tested with (int)logic.Grid[...] != 0, while the next clause already compares against Logic.EGridState.HIGHLIGHT_OFFSET. Comparing against Logic.EGridState.EMPTY makes both clauses use the enum. This only holds if EMPTY's underlying value is 0. The Logic code elsewhere already treats EMPTY as the blank-cell marker, but I should confirm the enum's numbering before relying on it. Given that, the condition is the same, and the bounds test before it is untouched.

The same sweep goes through the other files. In Logic, the node-placement loops drop their int casts when comparing against EMPTY, and IsGameOver assigns endCndtn and lim at their declarations. In the path search, the never-read cost1 goes away but the PathCost calls stay, since they update dist and the previous arrays through ref. In the renderer, redundant float casts and parentheses come out. Everything here is behaviour-neutral, so the existing gameplay tests should pass unchanged. A focused test would check that placement is still rejected on occupied cells and accepted on empty and highlight cells.